When the mouse wheel turns over a control placed on the game window, rather than over the bare form, the mouse's Z delta for that frame should be exactly one notch (120). Today it probably is not, most likely because the same notch is counted more than once. Scroll-driven features like zooming then jump or behave differently depending on which control is under the cursor.

The input layer takes wheel movement from the window and adds it into Mouse.Delta.Z when Update runs. My guess is that it also listens to the child controls, or to every control on the form. A wheel message sent to a child Panel is handled in the control's own WndProc, and if nothing marks it handled, default processing probably passes it on to the parent form. The same notch then shows up in two places and is added twice. The fix should make sure each wheel message counts once, wherever it lands. I need to look at how the wheel handlers are attached and choose one point of capture, or drop the forwarded copy. Listening only on the form is not enough if a focused child takes the message.

The test needs a real child. So Window holds a Pane, a Panel that builds a WM_MOUSEWHEEL message with a delta of 120 and runs it through its own WndProc, the way Windows would deliver it. After one Update, Delta.Z must equal exactly 120.